Several model classes build stored-procedure calls by passing each filter value through Utils.valNull, but they flag numeric values inconsistently. This file uses isNumber, and elsewhere some calls use isnull or ignoreZero. The helper is being settled on a single named argument, isNumeric, so these call sites need to match it or they will stop compiling. In this model's SQL builder, every filter (EntryID, ServiceTypeName, DurationHours, DurationDays, IsUrgent, PremiumFeatureFK) should use that argument name. The generated EXEC text should stay exactly as it is today.

This method builds an EXEC string for SysDataSP. It starts with @AuthUserFK and @SessionID, read through MyCode.Utils.GetSessionValue. Then it adds one optional parameter per non-null filter field. Each value goes through Utils.valNull with the named argument isNumber. It is true for the numeric fields (EntryID_1/2, DurationHours_1/2, DurationDays_1/2, IsUrgent_1, PremiumFeatureFK_1/2) and false for ServiceTypeName_1. The null check happens before ToString is called, so valNull only ever receives real values from these branches.

The trouble is the named argument. The same helper is called across many models under different names. Here it is isNumber. The CauseOfDeath and CertificateType builders use isnull, and the BillDeliveryAttachmentType builder uses ignoreZero. The helper is settling on isNumeric as the flag that marks a value as numeric, probably meaning "emit unquoted". Once it does, any caller still naming isNumber fails to compile, because C# named arguments must match the declared parameter name exactly. This file is one of those callers.

I could keep isNumber alive on the helper as an alias or overload so this file needs no edit. That would preserve the inconsistency the cleanup is meant to remove, and two overloads with the same optional shape invite ambiguity. Passing the flag positionally would also compile, but it hides intent at every call site and breaks silently if the parameter order ever shifts. Renaming the argument at each call keeps the call sites self-describing and in line with the other models. So I only swap the argument name and leave each boolean value, prefix string and parameter name in the EXEC text unchanged.

The ServiceTypeName_1 line needs care. It explicitly passes false, and that must become isNumeric: false, not true, so the string value is still treated as non-numeric. The session parameters still use MyCode.Utils.GetSessionValue while valNull is called on Utils. I am not touching that here, but it is worth checking that both resolve as intended after the helper change. The leading separator also differs: the EntryID_1 fragment starts with "," and the later ones with " ,". I keep that exactly as is, since SQL Server accepts either form. Beyond this file, every other call to valNull that uses isNumber, isnull or ignoreZero has to move to isNumeric in the same change. Some of those still need a look to confirm the old flag really meant "numeric" and not something subtler, such as ignoreZero possibly having skipped zero values.

A test should build this model with a mix of set and null filters and compare the produced SQL text against the expected string. Numeric fields should appear unquoted, ServiceTypeName_1 should appear quoted (a value containing an apostrophe is a good case), and unset fields should be omitted entirely. The main guard is that the project compiles with no remaining isNumber callers. A quick search for the old argument names should come back empty.